The mini-game scripts don't agree on what the chord and sheet data types are called. This speaker script imports MiniGame as if it were a namespace and uses TablatureChord and SheetChord. Sibling scripts use MiniGame.Tablature, MiniGame.Chord, or member names whose meaning is unclear. Game-type, game-mode and instrument values are also named inconsistently. As a result, the scripts don't build against the current MiniGame definitions, and it is hard to tell which types the static events actually carry.

Every script, this speaker included, should refer to one shape type and one sheet type, named the way MiniGame defines them. Behaviour should stay the same.

Right now the speaker starts with `using MiniGame;` and names its data types TablatureChord and SheetChord without qualification. Those names appear in the static events OnPlaySynth_Tablature and OnPlaySynth_Sheet, in the delay delegates TablatureDelayTempEvent and SheetDelayTempEvent, in the stored currentTablature and currentSheet fields, and in the overloads of Present and ChangeAnimation. MiniGame is meant to be a type that holds these as nested types. A plain using directive cannot import a type, so the file cannot resolve these names. The same data is also spelled differently across the project, so the speaker's events and the other scripts' handlers don't share one vocabulary.

My fix is to switch the directive to `using static MiniGame;` and write every reference out in full as MiniGame.ChordShape and MiniGame.SheetNotes. The static import alone would probably be enough to bring the nested types into scope. I still prefer the explicit qualification, because MiniGame_Sheet, MiniGame_Keyboard, MiniGame_MGP_Trainer and the ear trainer are moving to exactly those qualified names. Identical spelling everywhere makes it obvious that all of them trade the same objects. I keep the static import for any other MiniGame members the file may reach unqualified, though that still needs a look. I won't alias the old names, because that would keep the split vocabulary alive.

The events are static and shared by every speaker instance, so their element types have to match every subscriber exactly. The ear trainer's OnChangeTablature, OnChangeSheet and its delay handlers now carry ChordShape and SheetNotes. MiniGameInstrumentLogic stores the same two types. The speaker's delegates must line up with them, or the wiring code elsewhere won't compile. The Present and ChangeAnimation overloads still need to resolve cleanly by parameter type after the rename.

Nothing else in the speaker's logic should move. Present(ChordShape) still reads displayName and starts the wave coroutine. Present(SheetNotes) still hides chordNameRoot off the present screen, and the wave still plays without a synth handler. Related renames in sibling files, such as GameType to Content, Instrument.Keyboard to Piano and the game-mode enum, are handled there. A test should pin down three things. The project should compile. A handler taking MiniGame.ChordShape should subscribe to OnPlaySynth_Tablature, and one taking MiniGame.SheetNotes to OnPlaySynth_Sheet. Presenting a shape should still set chordName.text from its displayName.